The cost figure for the listed package cost families is wrong for any period that does not start at the beginning of the financial year. It counts every qualifying entry up to the end of the chosen end date, ignoring the start date, so period reports overstate costs. It should count only entries from the start date through the end date.

The query sums T.coltDebit minus T.coltCredit from trecords joined to ledgervouchers. It keeps only the current COrgFinYear, excludes the closing head type, ledger opening entries, finance costs and unposted entries, and applies only an upper bound, T.coltDate < @dateTo, where @dateTo is the day after toDate. There is no lower bound, so the result is effectively year-to-date up to toDate, even when the caller asks for a narrower range. The comment describes that same open-ended range, so I have to update it too.

I'll add T.coltDate >= @dateFrom next to the existing upper bound. That gives a half-open interval, so fromDate is included as a whole day and there is no overlap when adjacent periods are summed. I still need to confirm that a @dateFrom parameter is added to p before the query runs, and that it holds fromDate at midnight. The code that builds p is not part of this change, and a missing parameter would fail at execution. A test should post entries before fromDate, on fromDate, on toDate, and after toDate, then assert that only the middle two are summed. A period starting on the first day of the year should give the same total as before.